The filter-based listings of classes and admins need stronger test coverage. Callers pass several named conditions, and the combined where text can be long. The result must honour every condition, and the overall outcome must not change, however many conditions there are or however long they get.

Today the class test calls AllClassinfoByFiter with a single short condition, "ParentId=" plus the parent. That shows one clause is applied. It does not show that a second clause is joined in, or that a long combined where string still works. The admin test has the same gap. It already uses two clauses, but all of them are short.

I'll extend both existing tests instead of writing new ones. Each gets an extra "pad" clause: a not-equal comparison against a string of 100 'x' characters. No inserted row has that value, so the expected rows stay exactly the same. That means any change in the result points to how the filters are combined, not to the data. For classes the test should still pin down that the rows come back as "fiter a", "fiter b" and that Readme is kept. For admins it should still return only "fit1".

Alongside this, the BLL class code needs a look. Its total count ignores the where clause, so I'll make it use the same strwhere. Its update resets Depth to 0, so I'll have it take the depth from the parent instead.